The hours-hand branch of the clock hand's image selection keeps a local index variable that is assigned once and then only used to index `_bitmaps`. It is clutter, and similar leftovers appear elsewhere in the designer. I want it gone so the selection reads directly, with behaviour unchanged.

Right now the method declares `indexOfImage = 0` before the switch on `_type`. Only the `ClockHandType.HoursHand` case sets it. That case computes the fractional hour, wraps it by subtracting `maxHour` once when needed, scales it by `_bitmaps.Length`, casts to int, and then immediately reads `_bitmaps[indexOfImage]`. The variable has no other purpose. I'll put the expression straight into the indexer and drop the declaration. I'm not pulling the calculation into a helper shared with the minutes case, because that is a bigger refactor than this cleanup needs. Before deleting the declaration, I still need to check that nothing later in the method reads `indexOfImage`.

The arithmetic stays exactly the same, including the one-step wrap, which the existing comment justifies because the hour is at most 23. Evaluation order and the truncating cast also stay the same. A test should pin the documented example: 12-hour format, 48 images, 15:30 selects index 14. It should also cover 24-hour format at 23:59:59.999 to confirm the index stays below `_bitmaps.Length`.